When an older telemetry id file holds a valid GUID but a file already exists at the new id location, for example one with invalid contents, migration fails. A fresh id is returned and never saved, so the install's identity keeps changing. The valid old id should be migrated and kept.

Right now, when the old id file exists and its trimmed contents parse as a Guid, the code calls _fileSystem.File.Move(oldIdPath, idPath) to migrate it, then returns oldIdContents. That Move throws if idPath already exists. A file can sit there with contents that were rejected, such as a corrupt or empty id. The existing comment says the catch then returns a fresh id without saving it. So a user in that state gets a new, unsaved id on every run, and the good old id is never used.

The fix is to use the overwrite overload, Move(oldIdPath, idPath, true). The stale file at idPath is replaced and the old valid id wins. The comment describing the failure no longer applies, so it goes. I could delete idPath before moving instead, but that is two calls where one will do. The overwrite overload probably needs to exist on the file-system abstraction, which I still want to confirm. A test should create an invalid file at idPath and a valid GUID at oldIdPath. It should then check that the returned id equals the old one, that idPath now holds it, and that oldIdPath is gone.